Shutting down the spawn point service destroys far too much. It removes each player spawn point by destroying that point's root object. For a point that sits under a vehicle or a scene object, this takes the whole vehicle or scene tree with it. Shutdown should remove only the spawn points and leave the objects that hold them intact.

At present the shutdown loops over _playerSpawnPoints and calls Destroy on spawnPoint.Value.transform.root.gameObject. For points that the service creates itself, the root is this service's own tree. Points can also be parented under a vehicle or a scene object, though, and then the root is that vehicle or that scene hierarchy, so shutdown wipes it out. The old comment even says that sharing the root is the intent. That is fine only while the service's own root is meant to go away as well.

The fix is to destroy only the descriptor's own gameObject for each point. Children of a point, if any, still go with it, and that is expected. I keep the spawn zone loop as it is, since it still destroys roots. I'm not touching that here, though it may deserve its own look. The comment where points are parented under this.transform also needs rewording so it no longer leans on root destruction.

A test should create driver and commander points under the vehicle and a collector object as well. After ShutdownService and one frame, it should check that the points are gone while the collector object and the vehicle survive.